The TCP connection code only accepts a numeric IP address for the remote end. If a user gives a hostname, parsing fails and the connection is never made. Hostnames should work too. A failed reconnect attempt should also not leave a half-open client behind.

Both connect paths create a new TcpClient and call Connect with IPAddress.Parse(myRemoteIp). Parse throws on anything that is not a literal address, so a DNS name like a machine name can never be used. TcpClient already has a Connect overload that takes a host string and port and resolves the name itself. It also still accepts dotted IP strings, so passing myRemoteIp straight through handles both cases without my own Dns lookup. I'm not writing a manual resolve-and-pick-address step because the overload already tries the resolved addresses.

In the reconnect path the SocketException handler nulls myTCPClient and myTCPStream and sets CommState.Lost, but never closes the client, so its socket stays around until finalization. I'll close it first inside a try with an empty catch, since Close on a client that never connected shouldn't be allowed to throw out of the handler. Resolution failures probably also arrive as SocketException, which that handler catches. Tests should connect by hostname and by IP, and check that a failed reconnect leaves the state Lost.